The way model choices are described has been reworked. A choice is now either held (with a reason), ready to download, ready to switch, or up to date. The improvements flow still uses the old status names, so it no longer builds and cannot pick offers or held choices correctly.

ModelImprovements still checks the old statuses. It counts a choice as held when its status is NeedsRoom and it has a hold with page copy. It picks an offer from Update or Notice choices, and only Update offers pass the room and cost gate. The statuses and the hold reasons have been renamed and regrouped. FeatureCopy and ModelRecommendationsCopy.ForHold already use Held, ReadyToDownload, ReadyToSwitch and UpToDate, and a hold of NeedsNewerCalletec is the only one that gets a line. This file has to follow them.

The mapping is direct. Held replaces NeedsRoom in the heldForRoom check. ReadyToDownload and ReadyToSwitch replace Update and Notice when choosing the offer. ReadyToDownload alone takes the folder and free-space path. I keep the ForHold-not-null filter, because Held now covers many reasons and most of them have no copy. The nearby comments still say Update and Notice, so they probably need rewording too. Tests should pin three things: a ReadyToDownload offer goes through the space check, a ReadyToSwitch offer skips it, and a Held choice only counts when its hold has copy.